The cents-style price entry helper, AsPrice, assumes a dot as the decimal separator. On devices whose culture uses another separator, such as a comma, the typed digits are not turned into the right price. It should honour the device's decimal separator so that price entry behaves correctly in every locale.

Today AsPrice strips every "." from the input, left-pads the result to at least three digits, and inserts a "." before the last two digits. It then parses the result into a float. I expect that parse reads the text with the current culture, but I still need to check. Under a comma culture, the literal dot is probably read as a group separator or rejected. Either way the user gets a wrong amount or the "0.00" fallback. A comma the user typed is also never stripped.

I will read NumberFormat.NumberDecimalSeparator from CultureInfo.CurrentCulture once. I will use it both for stripping and for inserting, so the two steps stay consistent with each other. Forcing the invariant culture would also fix the parse, but the shown string would then use a dot, which looks wrong to a comma-locale user. Replace takes a whole string, so a multi-character separator still works. The doc comment needs rewording to describe the culture separator.

Tests should set the culture explicitly. Under a comma culture, "123" should give "1,23" and "5" should give "0,05". Under a dot culture, the documented examples should still hold.